When loading saved settings, CAN value entries for channels numbered 10 and above are not restored correctly. The code assumes every channel number is a single digit. Keys with multi-digit channels, such as "CAN12Value", should restore their own channel's combo box and ID text box.

When a loaded key contains both "CAN" and "Value", the code takes the channel number with Substring(3, 1). It then uses that digit to build the name of the matching CAN<n>IDTxt control. The comment above it already admits that only channels 0 to 9 can be reached. For "CAN12Value", the code reads only "1", so the raw value lands in CAN1IDTxt instead of CAN12IDTxt. That overwrites the wrong field and leaves the right one empty. I want the whole run of characters from position 3 up to where "Value" begins, which means a length of IndexOf("Value") - 3.

Single-digit keys still give the same result, so existing saved data behaves as before. The old comment names "CAN3ValueCmb" as an example, and for that key the new form also yields "3". I assume "CAN" is always at index 0, which the Substring(3, 1) call already assumed. The Contains("CAN") test does not guarantee this, though, and a key like "XCAN1Value" would yield a wrong index. The updated comment needs to describe the new rule. The other file also sets defaults for CAN2OnOffCmb and CAN2SpeedCmb, so the second channel's controls probably need checking too. A test should load "CAN3Value" and "CAN12Value" and check that each value reaches the matching IDTxt.